Rubrik events that say "Error while reading data - ... File::Initialize() failed in CreateFile : ... : The system cannot find the file specified" are not recognised. They should be classified as BACKUP_FILE_IO_ERROR, as the mapping intends, instead of falling through to later or generic matches and being misreported.

The EventMessage table matches each incoming message against a regular expression. For this entry the pattern holds the literal text "File::Initialize()". In a regex, "()" is an empty capture group, so it matches no characters. The pattern therefore looks for "File::Initialize" followed directly by " failed in CreateFile", and a real message that contains the parentheses never matches. The intended BACKUP_FILE_IO_ERROR classification never fires.

The fix is to escape both parentheses so they match literally. I am keeping the existing (.+) groups as they are. I am not switching to Regex.Escape or a non-regex comparison, because the rest of the table relies on regex wildcards. The same broken pattern appears in the factory table, so that copy needs the same escape. Other tables that are not in front of me probably deserve a search for unescaped "()" or other metacharacters. A test should feed a realistic message that includes "File::Initialize()" and assert that it maps to BACKUP_FILE_IO_ERROR in both tables. It should not be caught by an earlier entry such as the ReadVolume timeout pattern.